Running text on pages stretches across the whole window, so lines get hard to read when the window is wide. Pages should cap their text at one readable width, set in one shared place. Cards built by the shared kit must keep their themed corner radius now that the shape roles have been renamed.

Kit already holds shared width caps like DefaultChooserMaxWidth, so that pages and controls don't each pick their own number and drift apart. Page content has no such cap, so text runs edge to edge. I'll add one here, at 640, next to the chooser cap. A maximum width only limits growth, so a narrow window is not affected. Each page that sets running text probably needs to apply the cap, and those call sites still need a look. A test could check that a page's text container stays at 640 or less in a wide window.

In the same file, the grouped card Border takes its CornerRadius from ThemeService.State.ShapeRadius with ShapeRole.Grouped and a fallback of 10. The shape roles are being renamed across the code, as with ListItem to Card, Pill to Capsule and Input to Field, so Grouped becomes Group. I'll change the reference and its comment. The radius still comes from the theme, with the same fallback. A test should check that a card built by the factory takes its radius from the Group role, and gets 10 when the theme sets no radius for that role.